Several of the static entity-creation methods in the Encore.BL.Entity import code carry one-line XML summary comments. CreateSleepLabs, CreateClinicians, CreateClinicalAssistants, CreatePhysicians and CreateInsuranceProviders each have one. These comments only restate the method name and are inconsistent with neighbouring methods that have none. The wanted outcome is to drop them so the public creation methods are documented uniformly and the comments cannot drift from the code.

Right now CreateSleepLabs, CreatePhysicians and CreateInsuranceProviders each carry a summary saying they add entities "to the company's list". CreateClinicians and CreateClinicalAssistants say they add users in a given role. Other methods around them, such as the one ending just above CreateSleepLabs and the one before CreatePhysicians, appear to have no summary. So the documentation is patchy, and these comments add nothing the signatures don't already say. The clinician methods simply delegate to AddUsers with EncoreRoleType.Clinician or EncoreRoleType.ClinicalAssistant, which is self-evident. The "company's list" wording also claims a detail about where entities go. I would have to verify that against AppConfigFacade usage rather than trust it.

I'm choosing to remove these comments rather than write fuller summaries for every method. Matching the undocumented majority is the smaller, consistent step. No behaviour changes: the method bodies stay as they are. I should probably check whether the project builds with XML documentation warnings enabled, since removing summaries from public members could surface missing-doc warnings. Other files changing alongside may be doing the same cleanup. No test is needed beyond the existing build and import tests still passing.